When start values are copied during block-interface compilation, ANY, WSTRING and STRING values pass through intermediate forms that can lose information. ANY travels as a loose byte array, and strings are decoded to text and then re-encoded. These values should be carried over exactly as stored, so that compiled start values match their source.

In the type switch, each start value is read from the reader and written straight into the buffer. For TypeClass.ANY the value passes through as a plain byte[]. For TypeClass.WSTRING and TypeClass.STRING_BYTEARRAY it is read as a .NET string and handed to WriteWString or WriteString along with the (ushort)stringLength. Decoding to a string and encoding again is lossy. Bytes that are not valid in the chosen encoding, any padding, and any characters outside the expected range can all come back different. A raw byte[] gives no structure to the ANY pointer, so the reader and writer have to agree on its layout by convention alone.

I want ReadWString and ReadString to return byte[] and the writers to take byte[]. That keeps the string path a true byte-for-byte copy. For ANY I want a typed S7Any value passed between ReadAny and WriteAny. I am not adding separate conversion helpers beside the old signatures, because copying is the only job of this switch. Other callers of these reader and writer methods probably need updating, and those still need a look. Tests should round-trip a WSTRING and a STRING that contain non-ASCII bytes and check the output is byte-identical. They should also check that truncation still honours stringLength, and that an ANY start value survives unchanged.